When the BioStar export's background worker fails, for example because BioStar's TB_USER table is missing, the user never learns why and the export screen may be left loading from incomplete data. The failure should appear in an error message box captioned "BioStar Export", and the list views should stay as they were.

Today bw_RunWorkerCompleted closes the busy dialog and, if isLoading is set, calls LoadListViewItems without ever looking at e.Error. A BackgroundWorker hands any exception thrown in the worker to this handler through e.Error, so a failed query is silently dropped. LoadListViewItems then probably runs over whatever partial state the worker left. I could wrap the worker body in a try/catch instead. But the completed handler already runs on the UI thread inside the busy dialog's loop, and it is the place the exception arrives anyway. So I'll show e.Error.Message there with MessageBox, skip LoadListViewItems when there is an error, and still reset isLoading so a later refresh works.

The test should cause a real query failure. I'll rename TB_USER to TB_USER_AWAY for the duration and always rename it back in a finally. Then I construct and dispose ucBioStarExport, since the constructor runs the load. Through the AnswerDialogs helper, which presumably prefixes each message with its caption, I assert that exactly one dialog appears, that it begins "BioStar Export: ", and that it names tb_user. I compare in lower case because MySQL's table-name casing in error text can vary.